The file-system wrapper that runs each file operation for a server session is hard to read and review. The members it relies on have meaningless names: the session scope, the logging context and its log method, the authorization and transfer callbacks on the file server, and the flags that say whether handlers are attached. Nobody can tell what a call does without chasing its definition. I want these members to have descriptive names throughout, in this wrapper and in everything that shares them. Behaviour must stay exactly the same, including every log message.

This wrapper implements the tcqfe interface over an inner zwtux provider. Every operation does the same things. It enters a session scope with session.srfff(). It checks access through Authorize, which resolves the path and asks fileServer.aajmq. It logs the outcome in a finally block through logger.tyrop. Downloads and uploads are reported through fileServer.gsiaf and fileServer.pzdnv. When those calls throw, the exception is caught and logged as an error; in Authorize it also turns into a denial. Before opening a file, the wrapper checks whether it already exists, but only when fileServer.fnadq is set. Rename asks for authorization only when fileServer.jrewr is set. The logic is sound. The problem is that none of these names says what it is, so each call site has to be looked up.

I want names that match what each member does. The logger type becomes ISubsystemContext, since it carries more than logging. The SFTP subsystem also reads the encoding, the initial path and the SFTP permission settings from it. tyrop becomes Log, and srfff becomes AttachCurrent because it returns a disposable that attaches the session. aajmq becomes OnPathAccessAuthorization. gsiaf and pzdnv become OnFileDownloaded and OnFileUploaded. The two flags become HasFileUploadedHandler and HasPathAccessAuthorizationHandler. That way the guard before the existence lookup and the guard around rename authorization read as what they are.

I will rename each member at its declaration rather than add readable aliases that forward to the old names. Aliases would leave two names for one thing and the unclear one would stay in use. With a plain rename the compiler points out every call site I miss. I am leaving the field and parameter name logger alone even though its type is now a context. Changing it would touch the constructor and every log call again for little benefit. The private helpers EnterSession and Log already have readable names, so only their bodies change. The interface method names on tcqfe, and the provider and path types, stay as they are in this pass.

Other code has to change with this. FileServer declares OnFileDownloaded and OnFileUploaded and calls AttachCurrent inside them. Its handler-exception routine gets a readable name as well, and so do the module-host plumbing and the user collection it builds. FileServerUser takes the context in its method that returns the file system, which also gets a readable name. The SFTP subsystem class stores the context and reads its settings through the new property names. Any other implementer of ISubsystemContext and any other caller of AttachCurrent also needs updating. The full build will tell me which ones remain.

The edge cases are all about keeping behaviour. The log format strings must keep their exact text, including the "not found" wording for a successful lookup that returns null. The two handler guards must keep their conditions. A throwing authorization handler must still deny, and a throwing transfer handler must still only log. The provider must still be built inside the session scope in the constructor.

Tests should confirm that nothing changed. An authorization handler that throws should give a denial and an error log entry. A download or upload handler that throws should not fail the transfer. Rename should raise no authorization event when no handler is attached, and should raise one when a handler is. The existence check on open should run only when an upload handler is attached. The debug messages should keep their current text.